Saving a single keyframe can leave its FriendlyID out of step with its Sequence. Suppose another keyframe is moved after this one was read, and the stale copy is then saved alone. Its position is kept, but the FriendlyID it carried is written back, so the label no longer matches where the keyframe sits. A keyframe's FriendlyID should always agree with its Sequence.

UpsertSql builds an INSERT … ON DUPLICATE KEY UPDATE. Today the update clause always sets FriendlyID from VALUES(FriendlyID), along with Version and the content columns. Sequence goes into the update only when writesSequenceOnUpdate is true. So when an existing row keeps its place, the caller's FriendlyID still overwrites the stored one. A keyframe read before a MoveKeyframe carries the old label, and saving it alone writes that label next to the row's current Sequence. The two fields drift apart.

FriendlyID belongs with Sequence, so I'm making its update follow the same writesSequenceOnUpdate flag. When the row keeps its place, it keeps the FriendlyID that goes with it. I'll rewrite the doc comment to say this. A fresh insert still writes both values, and that part stays as it is.

The test moves another keyframe to position 0, then saves the stale keyframe alone with only its notes changed. It should check that the returned Sequence is 2. It should also check that no keyframe in the storyboard has a FriendlyID different from 'KF-' plus its Sequence.